The gift card form validates the card ID length against a bare number, 10, written inline in the check. The allowed ID length should come from the application's shared setting so it is defined in one place and stays consistent with the rest of the app. While here, the misspelled helper that resets the form's input fields should be given a correctly spelled name.

When saving, the form strips dashes and spaces from txtBoxGiftCardID and accepts the ID only if what remains is at most 10 characters long. That 10 is a magic number sitting in this one check. If the gift card ID length is defined or changed elsewhere, this check drifts out of sync unnoticed. I'll compare against a shared value on Global instead. I keep the `<=` comparison and the dash and space stripping exactly as they are, so behaviour is unchanged as long as the shared value is also 10. That equality still needs a look before I rely on it. The constant may need to be added to Global if it doesn't exist yet.

Separately, clearAllFiled is a typo. I'll rename it to clearAllFields. It's private, so only its calls in this class need to change: after the save, before adding a new order item, and when the selection is cleared. A test should pin down that an ID of exactly the configured length, counted with dashes and spaces removed, is accepted, and that one character more is not.